In the item spawner's pedestrian spawn code, the variable that picks which side the grandma starts on is named just `a`. Readers have to decode the arithmetic to see what it means. It should have a descriptive name, and the spawn behaviour must stay exactly as it is.

When the spawner creates a grandma and goal, it draws `a` as -1 or 1 using Random.Range(0, 2) * 2 - 1. It then uses `a` in 2.5f - 3.5f * a, which puts the grandma one step outside the 0..5 grid. That lands on row 6 or row -1 when the spawn is horizontal, or the matching column when it is vertical. The single-letter name hides that `a` chooses the starting side. The nearby comment has to say so in terms of `a` as well.

I'm renaming it to `startLane`. That keeps the formula short and says what the value chooses. I'm also rewording the comment about row 6 and row -1 so it refers to the new name. The other option is to pull the offset into a helper, but that reworks code that already works. A plain rename carries no risk.

The variable is local to this block, so nothing else should need to change. Behaviour should be identical. If a test exists or gets written, it should still check that the grandma spawns one step outside the grid on the side selected.